Reloading a scene that holds a startup component fails. The old component goes away, but its application stays registered, so the new component's Awake throws ApplicationRedefinitionException. A reloaded scene should start cleanly with a fresh main application and get its services again, as it did the first time.

Right now Startup<T> builds and registers its application in Awake. Nothing releases that application when the component dies. The existing test shows that a second Awake for the same application type throws ApplicationRedefinitionException, and that is correct while the first one is still alive. When the engine destroys the component on a scene reload, though, the registration outlives it. I plan to add a private OnDestroy, which the engine calls like Awake, that disposes _application. The null-conditional covers the case where Awake never finished building one. I am assuming Dispose on the application removes it from the registry, so GetApplication returns null afterwards. That needs a check.

For the test, I will turn the reflection helper into a general Send(startup, message) and keep Awake as a thin wrapper around it. After the existing redefinition assertion, the test sends OnDestroy to the first startup and asserts no StartupApplication is registered. Then it wakes a new MainStartup and asserts it receives the service and that the new application IsMain.